The docs-menu test opens each document and presses Down, but it never checks that anything moved. A document that fails to scroll would still pass. For Help, which has two pages and is taller than its frame, the test should confirm that pressing Down actually scrolls it.

Right now the loop over documents touches each entry in the docs menu and waits until `currentDocScreen` is set. It then steps 30 frames, presses Down for 30 frames, presses Escape and checks that the menu is back on `DocsMenu`. Nothing in that loop looks at the scroll position, so it only proves that the screen opens and closes. I want to read the private `doc` field of the doc screen as a `ScrollingDoc` through `GameHarness.Field`, and record its `currentloc` Y before pressing Down. I expect the screen-to-field chain to hold, but I'll check it against the classes. Using `Vector2` and `ScrollingDoc` means the test file needs the XNA framework namespace and the game's root namespace.

I only assert movement for doc -18, which is Help. It has two background pages (bg_Help0, bg_Help1), so it is taller than its frame. A one-page document fits its frame and probably isn't expected to move at all, so asserting movement for every document would be wrong. The assertion is that Y after the Down press is strictly greater than the Y recorded before it. That pins down the direction of the scroll as well as the fact that it happened.